Inside a switch, `goto default;` has no working meaning yet. It should jump to the switch's default label. It should report an error when the enclosing switch has no default section, so the mistake is caught when the code is checked and not left for later.

This emit-state class already collects `labels`, tracks `defaultLabel`, and resolves ordinary `jumps` by calling `FindLabel` once all labels have registered. The node for `goto default` is being turned into a branch statement, and it registers itself with the enclosing state during checking. So the state needs a separate place to hold these default jumps: a list the statement appends to through an `AddJump` overload. When the checking pass runs, after the existing loop over named jumps, I report error 159 at each default jump's target if no default label registered, and the check fails. Doing this at that point, and not when the jump is added, matters because the default section may come after the goto in source order. The statement also needs to reach the label when it emits, so I expose `GetDefaultLabel`.

The new list must not leak into clones. `Clone` already clears `jumps` and `defaultLabel`, so I clear `defaultJumps` as well. Tests should cover a switch with a default before and after the goto, a switch with no default (159 once per goto), and a goto outside any switch (153).